Rendering a timeline to file with the H.264 presets does not yet give reliably correct output. Two cases go wrong. A raw .h264 elementary stream cannot be decoded afterwards, because its stream headers never appear in the bitstream. In containers, encoded packets can arrive with no duration, so the last frame loses its length. Every preset should produce a file that decodes completely, with all frames present and the expected frame rate.

When the target forces global headers, the encoder puts its SPS/PPS into extradata only. A container such as mp4 stores that extradata, but a raw .h264 file has nowhere to keep it, so a decoder finds no parameter sets. For H264 the code already sets private options on codecCtx->priv_data and treats a rejected key as an error. So when Target.ForceGlobalHeader is set, I also set x264-params to repeat-headers=1, which makes libx264 repeat the headers in-band. Dropping the global-header flag instead would break the containers that need extradata.

Duration is the second problem. A frame coming from the decoder still carries its source's duration in the source's time base, and libx264 sometimes leaves packet->duration unset. The muxer needs a duration for the final frame, and probably for the frame rate it reports. I set frame->duration to one target frame, which is _Target.FrameBase rescaled into the codec time base, right where pts is assigned. In the receive loop, any packet with a duration of zero or less gets the same value before av_packet_rescale_ts, so it is converted along with pts. Packets that already have a duration keep it. A test should render each preset, probe the result, and check the codecs, the size, that 100 frames are read, and a 25/1 average frame rate for every format except the raw stream.